When a firmware update is running and another operation such as GetInstrumentInfo is called, that call is rightly rejected as busy. But afterwards the instrument no longer counts as busy and may be disconnected mid-update. The running update should keep its busy state. A firmware update that times out should also be reported as failed.

BeginOperation sees IsBusy, reports TimErrorBusy and returns false, but it leaves no record of the refusal. Callers probably still reach EndOperation, and EndOperation always calls Disconnect and sets _busy to false. So a refused call ends the firmware update's operation: the connection drops and IsBusy reads false while the install is still running. I want EndOperation to know that this call never owned the operation and to return without touching the connection or _busy. Changing every caller to skip EndOperation on refusal would touch many call sites. A plain instance field would not work either, because it is shared with the thread that owns the running operation. A [ThreadStatic] flag, set on refusal and cleared and consumed in EndOperation, keeps the fix in two places. It assumes that the refusal and its EndOperation run on the same thread, and that every refused call actually reaches EndOperation. I still need to check that this holds for every caller.

Separately, when _firmwareUpdateDoneEvent.WaitOne times out, _firmwareUpdateStatus is not set on that path, so it may hold a stale value. I will set it to false before reporting the timeout.

The test should start a firmware install and call GetInstrumentInfo, which should return false. It should then assert that IsBusy is still true, that the install completes, and that the GetInstrumentInfo result carries TimErrorBusy.